In the test scene, the x1 to x4 stack icons under each power carry no tag. The controller HUD's icons therefore do not behave like its other overlay pieces when touch replaces the controller, and probably stay visible. They should hide with that overlay, as in the real scene, so play tests see what a player sees.

Right now `Stack` creates the x1 to x4 icons for a power with `Shown`, spaced by 0.6 on x, and tags none of them. The loop calls it twice per power: once for the controller HUD entry at x -12 and once for the touch-pad entry. The game probably finds controller-overlay pieces by the "ControllerButtons" tag when touch input takes over, so these untagged children are skipped. I still need to confirm that against the game code.

I'll give `Stack` a tag parameter and wrap each `Shown` result in `Tag`. The controller stack passes "ControllerButtons" and the touch stack passes "Untagged". One hardcoded tag would not work, because the same helper builds both stacks and only the controller's should go with the overlay. A test should start a game with touch enabled and check, by counting `power/x1` to `power/x4`, that the controller stack's icons are hidden while the touch stack's stay.